In the key-highlight code, two methods take parameter names that mislead readers. SetHoverVisibility and SetOverlayVisibility each call their show/hide flag "Visibility", which looks like the WPF Visibility type and the property of the same name. SetOverlayVisibility also has an optional "VerticalMargin" that is actually added to the preview's horizontal (X) position, and a comment has to warn about it. I want the parameters named for what they do, and the comment to read correctly, with no change in behaviour.

SetHoverVisibility takes a bool named Visibility. When true, it puts OnBorderStyle on the parent Border and, for a TextBlock, changes the text style too. SetOverlayVisibility also takes a bool named Visibility. When it is true and the element is a TextBlock, the method copies the text into OverlayTextBlock, positions OverlayCanvas and sets it to System.Windows.Visibility.Visible. The method has to spell out that enum in full because the parameter shadows the short name. Its optional double VerticalMargin is added only in the Canvas.SetLeft call, so it shifts the preview along X. The comment admits this: "Despite its name, VerticalMargin is added to X."

The fix is a rename. I call the bool IsVisible and the margin HorizontalMargin, and I rewrite the comment to say plainly that HorizontalMargin shifts the preview along X. I keep the worked example (a key at X=100, 40 wide, gives Left 80 plus OverlayMargin.X). The other option would be to move the margin into Canvas.SetTop so the old name becomes true. That would change where the preview appears for any caller that passes a margin, and this task is about clarity, not behaviour. Parameter order, types and defaults stay the same, so positional callers are unaffected.

Call sites may pass these arguments by name, for example VerticalMargin: or Visibility:. A named call would stop compiling after the rename, so I need to search the project for such uses and update them. Parts of SetHoverVisibility and SetOverlayVisibility that I am not editing may also read the old names; they need the same check. No test should be needed beyond building the project. If there is coverage, it should confirm that a non-zero margin still moves only Canvas.Left.